The flow tests are named after a numbered list of "jobs" in DESIGN.md. The class is called JobTests, each method starts with a prefix from Job01_ to Job20_, and the class summary says the tests are "numbered as in DESIGN.md". This ties the test names to the numbering of a separate document. When that list is reordered or renumbered, the names become wrong or confusing. I want the tests named for what the game does, from the main menu through to the ads. The names should still read well on their own, with no outside numbering, and the tests must still cover the same behaviour.

At present the flow tests sit in a class called JobTests, which derives from GameTest. Its summary says there is one test per job of the game, numbered as in DESIGN.md. Each of the twenty methods carries a JobNN_ prefix in front of a descriptive name, for example Job01_MainMenuForcesSoundOnAtFirstVisitAndKeepsItOffLater and Job20_MediationShowsAdOnEverySecondCallAndRewardedWithResult. The class that follows, RuleTests, has a summary calling itself "the rules the jobs rest on", so the word "job" leaks into that class as well.

The problem is the coupling. The numbers only mean something next to a list in another document. The part of each name after the prefix already says what the test checks, so the number adds no information. It only adds a dependency that goes stale. If a behaviour is added between two existing ones, the numbering either breaks or forces a rename of everything after it. Test runners also sort by name. Keeping the number would preserve order, but that order has no bearing on how the tests run.

My plan is to drop the JobNN_ prefix and keep the descriptive remainder exactly as it is. Each name is already a full sentence of behaviour, so renaming beyond stripping the prefix would only add churn. The class becomes GameFlowTests. Its summary will say there is one test for each thing the game does, from the main menu to the ads, which matches the span from the MainMenu tests to the mediation test. The RuleTests summary becomes "the rules that the game's flow rests on", so it points at the renamed concept instead of "jobs". I considered keeping the numbers with a zero-padded ordering comment instead, but that keeps the very link to DESIGN.md I am trying to remove.

None of the test bodies change. They still call Player.Start, PlayLevel, Script<MainMenu>(), ClearEnemies, Find, AssertFrozenBehind and so on exactly as before. The assertions stay identical, so behaviour coverage does not move. Stripping the prefix must not produce duplicate method names inside the class. Scanning the twenty remaining names, they are all distinct, so there is no collision. Both classes derive from GameTest, and RuleTests is already named by purpose, so no name clashes with the new class name within this file. I should probably still check the rest of the project for another GameFlowTests type in the same namespace.

Outside this file, anything that refers to these tests by name probably needs a look. That could be CI filters using a fully qualified name like JobTests.Job12_..., run scripts, or DESIGN.md itself if it links test names to its numbered list. I believe no other code file depends on these names. Documentation may still mention the job numbers, and I'd want to reconcile it or at least make sure it doesn't claim the tests follow that numbering anymore.

For verification, the test run after the rename should discover the same twenty [Fact] methods under GameFlowTests and the RuleTests facts unchanged, all passing as they did before. No new test is needed, since this is a naming change. The thing to pin down is that the discovered test count is the same as before.